On the Schedule ESBT Wisconsin Electing Small Business Trust screen, the Add, Delete and Edit buttons for corporate sources, other deductions and other income do nothing when clicked. Users need these buttons to work so they can maintain those lists.

InitializeComponent lays out the screen through ZentaNexScreenLayout.Lay. Right after that, it calls BELMEMEXLayoutHandlers.Detach with nine Click events: the Add, Delete and Edit buttons in the cmdCorpSrc, cmdOthDed and cmdOthInc groups. Lay probably wires those handlers, and Detach then strips them, which is why the buttons are dead. The direct fix is to stop detaching them. I could instead re-attach the handlers by hand after the Detach call, but that would only undo work the line before it does, and the two steps could drift apart.

Before I make the change I still need to confirm a few things. The handler methods these events point at must exist on the form and behave correctly. No other code should depend on the Detach having happened. Nothing else should attach the same handlers, because then a click would fire twice. A test should click each of the nine buttons and check that its action runs exactly once.